The GenericBalance service proxies, both the synchronous and the asynchronous variants, need to compile again against the current shared proxy infrastructure. The other service proxies have already been brought in line, so this service is probably holding up the build of the proxy assembly. The file's short `using Annotations;` directives should also point unambiguously at the JetBrains annotations namespace. The wire behaviour must stay exactly as it is: the same operation names, request and response URIs, parameter names and order, result types and casts.

Each GenericBalance proxy method builds one `ActionInfo` and passes it to `_workFunc` or `_workAsyncFunc`, then casts the result to `ExchangeCollection` or `ExchangeObject`. The `ActionInfo` call has five arguments: the action name, the request URI, the response URI, an array of `ActionParameterInfo` and the expected result type. This applies to `GetMyComponentDefinitions`, `GetPatientBalance`, `GetPatientBalanceValidations` and `GetPatientDefaultFluidBalance`, and to their `Async` versions. The async versions keep the `Async` suffix in the action name but use the contract operation name in the URIs.

The proxies for the agenda and patient menu dish services now build `ActionInfo` with a sixth trailing argument and pass `null` for it. So the constructor has most likely gained a parameter, and the five-argument calls here no longer match it. I will check the constructor to confirm whether the new parameter is required. Either way, I want this file to use the same shape as its siblings so that all proxies stay consistent.

I am passing `null` for the new argument on all eight calls. None of these GenericBalance operations appears to need anything beyond what it already sends, and `null` is what the other updated proxies use. I could add a five-argument overload to `ActionInfo` so that old call sites keep compiling. I prefer to update each call site explicitly: that keeps one constructor and makes every proxy state its value rather than rely on a hidden default.

The bare `using Annotations;` appears three times in the contract namespaces, all inside `ZenreNor.PlatformServices.GenericBalance.Contracts`. C# resolves a short name like that relative to the enclosing namespaces first. What it binds to depends on which `Annotations` namespaces exist in the referenced assemblies, and it can break when one is added or removed. Writing `using JetBrains.Annotations;` removes that dependence. I still need to check that the JetBrains annotations package is referenced by this project, and that nothing else in the file relied on a different `Annotations` namespace.

Nothing else about behaviour changes. The casts still throw `InvalidCastException` when the transport returns a non-null value of the wrong type, and a null result still passes through as null. The `DateTime` arguments are still forwarded without range or order checks. The async methods still use `ConfigureAwait(false)`. The parameter arrays keep the same names, declared types and order, which matters because the handler sees only this description. Beyond this file, any other proxy that still uses the five-argument form needs the same edit. If the proxies come from a template or generator, that template should be updated too, so that regenerating does not bring the old form back.

A test should substitute the work function with one that records the `ActionInfo` it receives and returns a preset object. For each of the eight methods, it should assert the action name, both URIs, the parameter names, types and values in order, the result type, and that the new trailing argument is null. It should also check that a null result comes back as null and that a result of the wrong type throws `InvalidCastException`. Compiling the whole proxy assembly is the first check, since the build is what is currently broken.